The bulk part adder no longer builds against the reorganised shared libraries. Its references to the database helpers, the Solid Edge helpers and the category property lookup are now ambiguous or have the wrong types, and a leftover Inventor coordinate-system helper no longer fits. While fixing the build, correct one naming fault. When a generated file's name already exists, the numbered alternative should keep the whole original base name. Today a name that contains a dot, such as "m8.5", loses its last part and can collide with other parts. Behaviour should otherwise stay the same.

This file reaches several shared helpers by short names. It calls DB.DBProp.AddPropLangNames, and SolidEdge.GetSsd in three copy paths (template, Solid Edge standard part, check-in). It also indexes DBCache.CatProp with cat.ID or id_cat plus an element of pidl. After the libraries were reorganised, those short names no longer resolve to what this code means. Another file now needs a "using DB = AlleVia.SMAP.Base.DB" alias, and the dialog now calls Base.Utils.GetScreenRatioY, so a bare "DB" or "Utils" or "SolidEdge" probably clashes with a namespace or type of the same name. The fix I want is the least risky one: write each call with its full path under Base, namely Base.DB.DBProp and Base.Cad.SolidEdge. That makes the call sites unambiguous without adding file-wide usings that could shadow other names.

I could add an alias at the top of the file instead, the way the importer does. But this file has only a handful of call sites, and a spelled-out qualifier is clearer to a reader than an alias declared hundreds of lines away. The dialog code in the same project already writes Base.Utils, so this keeps the style consistent.

The CatProp indexer is the other build fault. The elements of pidl, like plm in the dialog, no longer convert implicitly to the indexer's int property ID. They are probably a wider or boxed type now. An explicit (int) cast on each lookup is the honest fix, since property IDs are ints throughout the rest of the code. An out-of-range value would be a data problem, not something this code should paper over. I'll apply the same cast in both loops that fill originalCatCharGuids, so the template path and the existing-category path stay alike.

GenerateInventorCoordinateSystems is a thin wrapper over InvUtilities.GenerateCoordinateSystems. It probably has no callers left, and it may also no longer compile against the reorganised utilities. I'll delete it rather than patch its call. Before I do, I still need to search the project for any caller so nothing breaks quietly. GenerateInventorIPart stays as it is.

Then there is the naming bug. When the target template path already exists, the loop builds a new name from the parent folder, a base name, an underscore, a counter and the extension. The comment says numbering restarts from the original base name so the names go "x_1", "x_2". But the code passes nnoext through GetFileNameWithoutExtension again. nnoext is probably already the bare name without its extension. A second strip cuts anything after the last dot, so "bolt m8.5" becomes "bolt m8_1.par". That drops part of the name and can collide with a sibling part's numbered file. Using nnoext directly keeps the full base name. I'll check where nnoext is assigned to confirm it really is a bare file name and not a path, because BuildPath relies on that.

A test should cover both name shapes. An existing target with a dotted base name like "a.b" should produce "a.b_1" with the original extension, and "a.b_2" when "a.b_1" is also taken. A plain name without dots should give the same result as before. For the other changes, a successful build is the main check. It is also worth confirming that the GUIDs collected into originalCatCharGuids are unchanged after adding the casts.